The search pane query-changed event args wrapper needs its query-changed interface reference created on first use, safely under concurrent access, instead of lacking a proper lazy path. QueryText and similar calls should work without per-call overhead or duplicate interface lookups.

Today QueryText goes through `_objRef_Windows_ApplicationModel_Search_ISearchPaneQueryChangedEventArgs`. That accessor is probably backed by a `_queryChangedReference` field declared elsewhere, and the getter probably expects a creation routine to fill that field when it is null. I want that routine to be a small cold path. It calls `NativeObjectReference.As` with the `ISearchPaneQueryChangedEventArgs` IID, publishes the result with `Interlocked.CompareExchange` against null, and then returns whatever the field holds. That way racing threads all end up with the same instance.

I mark it `NoInlining` so the hot getter stays tiny and inlinable. I prefer this to a lock or `Lazy<T>`, which add allocation and synchronization for something that is normally initialized once. The edge case is a lost race: the losing thread's freshly queried reference is simply dropped rather than published. That matches the same helper pattern being added to the Contacts, Chat, Package and UserDataAccounts wrappers, which I update alongside this one. I still need to confirm that the accessor for `_queryChangedReference` actually calls this routine. A test should check that QueryText returns the expected value, and that concurrent first accesses yield one shared reference.